Named parameters in ODBC statements go wrong in several ways. If the parameter array is not in the same order as the names appear in the SQL, values are bound to the wrong placeholders. A parameter the statement never mentions still gets bound. A name used twice only works the first time, and the second occurrence stays in the SQL as literal text. A name that begins another name, such as @FP1 and @FP10, is either rejected as a duplicate or matched in the wrong place. Every occurrence of every name should bind its own value in statement order, so callers can write ordinary named SQL.

Today `ErzeugeSortierteListeDerParameter` finds each parameter with a plain `IndexOf` on its name. That gives only the first occurrence, and it is a substring match. Hits at position 0 or not found are skipped, and a clash of positions throws "Feldname '…' schon in Parameterliste vorhanden." The sorted dictionary maps position to array index. `_BenenneParameterInStatementUndParameterlisteUm` then walks it in position order. For each entry it swaps the first occurrence of the name for "?" and renames that parameter to p1, p2 and so on. The array itself is never reordered or trimmed, though, so ODBC, which binds by position, still receives the parameters in the caller's order. The new names hide this without fixing it.

That one fact explains most of the failures. An unsorted array binds the wrong values, and an unused parameter stays in the array and shifts everything after it. A repeated name is only recorded once, so its second "@x" survives in the SQL. The prefix case fails too. With @FP10 first in the text, `IndexOf("@FP1")` lands on the same position as @FP10 and trips the duplicate check, even though the names are different.

I want the finder to report every whole-name occurrence. A regex of the escaped name followed by a negative lookahead for a word character does that, and it keeps @FP1 from matching inside @FP10. I keep the position-0 skip. The duplicate-position check stays, but its meaning narrows. With whole-name matches, two entries can only share a position when the same name appears twice in the parameter list, and that is still worth rejecting.

The rename step then has to build a new array from the sorted positions instead of editing the old one in place. Each position gets an entry. The first time a parameter object is used I add it as is, and each later time I add a clone through `ICloneable`, so every "?" has its own object and its own name. This relies on the parameters being cloneable. ODBC parameters should be, but the cast deserves a look for any other `IDataParameter` that might reach this path. Naming p1, p2 and so on happens afterwards over the ordered list, so clones get distinct names. Parameters the statement never names simply do not end up in the list. The method must return this array, so it takes `parameter` by `ref`, like its caller `_PasseParameterlisteUndStatementAn`. The code that builds the `OdbcCommand` probably reads the array through that same reference, which needs a quick check. The comment at the call site should now say that parameters are also reordered.

The substitution still uses `ReplaceFirst` on a plain substring. That is fine only because I replace in ascending position order. Every earlier occurrence is already a "?", so the first remaining match of a name is the occurrence being handled. For "SELECT CONCAT(@FP10, @FP1, @FP10)" the order is FP10, FP1, FP10, and each replacement hits the right place. Caller-owned parameter objects are still renamed in place, as they were before.

The tests should pin down two things. First, "SELECT @B, @A" with @A, an unused @C and @B must yield only the values "zwei" and 1, in that order. Second, the @FP1/@FP10 statement with the repeated @FP10 should run end to end and return "bab". The existing checks that "SELECT ?, ?" comes out with p1 and p2, and that an unknown name still throws `InvalidDataException`, should keep passing.